The Left gravity state is hard to read because its locals have cryptic names. The cube found in the neighbouring cell, the curve info being built, its control point and the two arc-height factors all use terse names. These say nothing about what they hold. The jump-arc maths in GetCurvePoint swaps axes compared with the Down state, so unclear names make it hard to check. Rename these locals so they say what they mean, matching the Down state's naming. Behaviour must not change: same control points, same horizontal distances, same below-cube results.

In Left, the position-info code looks up the cell at playerPos.x - 1. If it holds a cube, it stores it in ppi.belowCube through a local called mCube. GetCurvePoint works out the arc on truncated whole-grid distances disX and disY. It starts with factor1 and factor2 in mfac1 and mfac2. When disY == 1 it uses factor3 for the second factor, or factor4 when disX is greater than threshold. The arc height is disY * mfac1 + disX * mfac2. The bend point, cur, depends on disY. Below 1.1f it is a corner: (end.x, start.y) when end.x > start.x, else (start.x, end.y). Otherwise it is the midpoint. The point is then shifted by the arc height along +x. The result is stored in cring with horDis = disX. None of this is wrong; the names just hide it.

I'm renaming the locals only. mCube becomes belowCube, cring becomes curveInfo, cur becomes curvePoint, and mfac1/mfac2 become facOne/facTwo. belowCube and curvePoint match the PlayerPosInfo and CurveInfo fields they fill, so each assignment reads as a copy into the field of the same name. Left and Down already share almost the same GetCurvePoint, so pulling it into a shared helper is tempting. But the axis swap (disY vs disX, x-shift vs y-shift, the opposite corners) would need parameters. That turns a rename into a structural change, so I'm keeping this a pure rename.

Down gets the same renames so the two states read alike. The other gravity states probably use the same old names and need a look. A local named curvePoint next to curveInfo.curvePoint, and belowCube next to ppi.belowCube, causes no clash, because the fields are always reached through their instances. I still need to check that no other local in these methods already uses one of the new names.

Tests should fix the outputs before and after the rename. For GetCurvePoint, cover disY == 0 with end.x above and below start.x, to hit both corners. Cover disY == 1 with disX at threshold and above it, to hit factor3 and factor4. Cover disY ≥ 2 for the midpoint path. Check both curvePoint and horDis. The below lookup should still set belowCube only when the cell at x - 1 holds a cube.